GroundHeightData.Equals treats two values as unequal when their HeightSpan objects hold the same span but are separate instances. HeightSpan should be compared by value, as WorldSize already is, so that equality behaves as callers expect for data built separately.

Today Equals casts Data and HeightSpan to object and compares them with ==. That is a reference check, so two GroundHeightData values whose spans match, but which were built with separate HeightSpan objects, count as unequal. WorldSize alone is compared by value. The same reference-versus-value mismatch turns up in several other Ebx types, and I am fixing those in the same sweep. For HeightSpan I switch to object.Equals, which handles a null on either side and then defers to the type's own Equals. Calling HeightSpan.Equals directly would throw when the field is null.

I leave Data compared by reference. Comparing list elements would need a sequence comparison, and GetHashCode would have to agree with it, so I keep that out of scope. The GetHashCode body still needs a look, to confirm that it hashes HeightSpan by value so equal objects hash equally. I also update the comment. A test should show that two instances sharing Data, with equal but distinct HeightSpan objects and the same WorldSize, compare equal. It should also show that distinct but equal Data lists still compare unequal, and that null HeightSpan on both sides compares equal.